On the estimation level, if the recharged charges bar runs empty again while the boss is in its burst, the boss ends up wrong. When the burst ends it can cut a chase short that is still running, or it can restart its normal firing a second time on top of the firing the chase already restarted. The chase should run its full course, and the boss should always return home and fire at one steady rate afterwards.

At the end of the burst coroutine in EnemyAttack, the code reads TimeToFire and calls InvokeRepeating("Fire") on BulletFireScript with no condition, then sets chaseAttacking to false. That is wrong in two cases. If the bar empties late in the burst, the chase is still running when the burst ends, and the coroutine clears chaseAttacking under it and starts firing in the middle of the chase. If the bar empties early, the chase has already finished and restarted firing itself, so the second InvokeRepeating stacks another schedule and the rate doubles. The fix is to let the burst's end restart firing only when no chase is active. Before it restarts, it calls CancelInvoke("Fire") so a schedule the chase left behind cannot stack with the new one. A chase that is still running probably hands firing back itself when it ends. I should check that handoff rather than assume it.

The test covers both timings, an empty at 7.5 and one at 2.5, on level 4 after the miss sequence. At 11.5 seconds chaseAttacking must match whether the empty came after 6. Four seconds later the chase must be over and the boss back at 70. Over the next 6 seconds it should fire 3 to 5 shots, which rules out a doubled rate.